The 3CX integration controller no longer builds. The web administration project now has a namespace called Settings, where TariscopeSettings lives. Inside the controllers namespace, the bare name Settings in this controller now resolves to that namespace instead of the 3CX settings model. The controller needs to compile again, and saving, starting and stopping the 3CX integration must keep working exactly as before.

This controller refers to the 3CX settings model by its short name, Settings. It does so in three places: as the bound parameter of the TSettingsCX POST action, and as the local that the run and stop actions load, flip IsOn on, and save back. Other code uses QuataRo.Tariscope.WebAdministration.Settings as a namespace. C# looks up names in the enclosing namespaces before it looks at using directives. So from within QuataRo.Tariscope.WebAdministration.Controllers, Settings now finds that namespace first and is no longer a type.

I could rename the new namespace, but other files already import it, and a rename would spread further than this one clash. A using alias would also work, but spelling out TCX.Integration.Models.Settings at the three sites is local and plain to read. I also need using System for this file. Behaviour must not change: IsOn is still saved before the service starts or stops, as the existing comments say. The test that matters is a clean build, plus a check that posting settings and toggling run and stop still persist the model. Other files that name the 3CX Settings type bare from inside the WebAdministration namespaces probably hit the same clash and need a look.